The chart setup code in the GunControl namespace keeps two shared font fields whose names say "Arial" (Arial8_5 and Arial9_75), but both actually build a "Segoe UI" font. Anyone reading the title, time axis or measurement axis setup comes away believing the chart uses Arial, and could "fix" it the wrong way or file a misleading bug about typography. The fields should be named for the font they really hold. Every place that uses them should be updated to match. The chart's appearance must not change at all.

Right now the class holds two static readonly fonts, Arial8_5 and Arial9_75, built with new Font("Segoe UI", 8.5f) and new Font("Segoe UI", 9.75f). The chart setup code applies them in several places. The 9.75 one goes to the chart title element, the VoltsAxis, the AmpsAxis, axisDepth and axisOhms. The 8.5 one goes to the TimeAxis. So the rendered chart is already entirely Segoe UI. Only the identifiers say Arial.

I can see two ways out. One is to change the constructor argument back to "Arial" so the name is true again. The other is to rename the fields. The fields are built by new Font at field initialisation and then applied throughout, so whatever the face string says is what the chart has been showing. Switching the face back to Arial would be a visible change in layout and label widths, and that is not what this task is about. Renaming keeps behaviour exactly as it is and removes the lie. SegoeUI8_5 and SegoeUI9_75 follow the existing pattern of face name plus point size with an underscore for the decimal point, so readers who know the old names will recognise them.

A more elaborate option would be a single font factory or a theme object. That is out of scope for a naming fix, and it would touch how fonts are shared and disposed. The existing fields are static, so one instance is shared across every chart built from this class. Renaming leaves that sharing untouched, and I don't want to disturb it.

The fields are private, so the rename cannot leak outside this class. I still need to update every reference inside it. Those are the title element assignment, the TimeAxis font, and the fonts for the Volts, Amps, depth and resistance axes. If I miss one, the compiler will report the old name as unknown, so a stray reference cannot slip through. Nothing else about these axes should move: MajorStep values, titles, colours, HorizontalLocation and IsVisible settings all stay as they are. The Dst_datetimeBase field sits right beside the fonts, and I am leaving it alone.

There are no real edge cases. Since the face string and sizes are unchanged, the fonts come out the same, so the chart looks the same, including on machines where Segoe UI falls back to something else. It is worth a quick search for the string "Arial" elsewhere in the project in case a comment or another file makes the same false claim. I would treat that as a separate check, though, not part of this change.

For testing, a build is the main guard. If I wanted something permanent, a small test could build the chart and assert that the title and each axis font has Name equal to "Segoe UI", with Size 9.75 for the title and the measurement axes and 8.5 for the time axis. That pins down the real typography, so a later rename or face change cannot silently alter it.